On the invoice alerts page, saving notification settings fails quietly in some cases. When the save endpoint returns an error status, the page still tries to read a boolean from the response body instead of treating the save as failed. After the email and SMS template dialogs close, a failed save never shows the error toast at all. Separately, the invoice "Email Template" button opens the editor tied to the wrong template property, so edits can land on the wrong field. Users should always see the error toast when a save fails, and the invoice button should edit the invoice email template.

Right now the save paths call PutAsJsonAsync against "/SaveCompanyNotifications" and immediately read the body with ReadFromJsonAsync<bool>, without checking the status code. On an error response the body is probably a problem payload or empty, so the deserialization either throws or yields something meaningless, and the user never gets the toast. In the first handler the false result at least triggers ToastObjE.ShowAsync, but the two template dialog-close handlers assign jsResult and then do nothing with it, so any failure after editing a template goes unreported.

I want one rule everywhere: the save counts as successful only if response.IsSuccessStatusCode is true and the body deserializes to true. Using a short-circuiting && means the body is not read on an error status, which avoids parsing an error payload as a boolean. I prefer this to EnsureSuccessStatusCode, because that throws, and the dialog-close handlers appear to be async void (sMSTemplateDialogClosed is), where an unhandled exception is worse than a toast. I also update the comment on the first check so it says an error status shows the toast too. A malformed body on a success status could still throw; I'm leaving that as is.

The second problem is in the render tree: the OnClick for the invoice "Email Template" button passes "InformAssignedUserOfCompleteProjectTemplate" as the property name to editEmailTemplateInvoice while passing PageData.InvoiceEmailTemplate as the content. It should pass "InvoiceEmailTemplate" so the dialog's result is written back to the matching property. Tests should check that a non-success response shows the error toast without reading the body, that a false body shows it, that a true body shows nothing, for each save path, and that closing the invoice email dialog updates InvoiceEmailTemplate.